Several tests in JobTests look up the server's web console port by writing out the whole config-port request inline: they build the message, send it to the server and read the port back. The same long expression appears in three tests. It is hard to read, and any change to how the port is fetched has to be made in three places. The tests should get the console port through one shared test-helper call, and their behaviour should stay the same.

Right now three tests in JobTests each construct an XMLMessage for Configuration.MESSAGE_TYPE.ConfigPortRequest, call sendToServer() and then getConfigPort() to learn which port the web console listens on. One test checks the console page for the user line. The other two wait for a SettingsBrowser form whose title ends with the console URL. One of those also asserts that the port is not 8574 when that port was taken. The AddIn test helper already wraps similar server queries; Stats, for example, sends a GetStats message and returns getShortStats(). The port lookup belongs next to it as a shared function, ConsolePort, with a short doc comment saying it returns the port as the server gives it.

I keep it as a plain passthrough that returns the String exactly as getConfigPort() gives it. Parsing, caching or defaulting would change what the tests actually check. The "taken" test needs the server's real answer to show that it moved off 8574. Because it is not cached, each call still asks the server at the point where the test calls it, so timing relative to a.Start() and button execution stays as it is. The three call sites just switch to AddIn.ConsolePort(). Nothing else in this file needs to change. No new test is needed, since the existing ones exercise the helper. They should pass unchanged, including the NotEqual assertion on the port.